The board script hard-codes the number 8 wherever it converts between a tile's (x, y) position and a square index. This happens in hover highlighting, drag start and drop, castling, replaying bot moves, restoring last-move markers, highlighting legal targets, and placing captured pieces beside the board. The class already defines its board dimensions, but these sites ignore them. That makes the conversions hard to audit and easy to let drift. All of these sites should take the board width and height from that single definition, and the game should behave exactly as it does now.

Today the script turns tile coordinates into a square number with x + y * 8 in the hover handler, in MoveTo, and at the drop site. The drag start uses the same formula, written y * 8 + x. The reverse direction, n % 8 for the column and n / 8 for the row, appears in moveSimu, in the bot-move handler, in the last-move marker code, in the legal-target highlighting loop, and in the castling rook lookup after a drop. The captured-piece placement also uses 8 * tileSize or (8 + 0.55f) * tileSize to push dead pieces just past the board edge. The class probably already has TILE_COUNT_X and TILE_COUNT_Y for sizing the tiles and chessPieces arrays. So the same dimension lives in two forms: a named constant for the arrays and a bare literal for the index math.

This isn't a visible bug, because the literal and the constant agree. The risk is that the square index is the contract with the move server, and the arrays are indexed [x, y]. If the two ever disagreed, every conversion would silently land on the wrong tile. One source for the width makes it obvious that every encode and decode uses the same stride.

The fix is to substitute the constant at each site rather than add a helper for square-to-coordinate conversion. A helper would be tidier, but it would touch every call pattern and change the code's shape. Substituting keeps each expression readable and the change mechanical. I use the width, TILE_COUNT_X, for every index stride, because squares are numbered x + y * width. In the graveyard offsets I follow the axis each offset runs along. White captures move along x past the board's right edge, so that offset uses TILE_COUNT_X. Black captures move along z past the far edge, which is the y dimension, so that offset uses TILE_COUNT_Y.

Some literals stay as they are on purpose. The castling code uses fixed rook columns 0, 3, 5 and 7, the king-column checks 2 and 6, and the rook_from offsets +1 and -2. These are chess rules, not board-size math. Only the multiplier that builds json_click from to_squarey and the stride that decodes rook_from and rook_to change. The comments that say tile (4,1) is square 12 stay correct as long as the width is 8. I should confirm that TILE_COUNT_X and TILE_COUNT_Y really are 8 and are declared in a place these methods can reach, such as a const or static field. If they aren't, the change would alter behavior.

Nothing outside this script needs to change. The server's square numbering is fixed at 64 squares, so this change doesn't make the board resizable. It only makes the client's index math consistent. That limit is worth keeping in mind, but it isn't in scope here.

A test should confirm that behavior is unchanged. For every tile, encoding (x, y) and decoding it back should give the same tile, and tile (4,1) should still map to square 12. Castling should still move the rook from columns 0 or 7 to columns 3 or 5, both through MoveTo and through the bot handler and moveSimu. Stepping back over a castle should still return the rook to its corner. Captured white and black pieces should still appear at the same world positions as before.